The database-schema code reads "column:type" definitions with its own string splitting, separate from how the typed in-memory tables read the same strings. The two can drift apart, leaving database columns that disagree with the tables the app fills. Schema creation should follow the typed tables' interpretation exactly.

Today SqlColumns splits the define on commas and colons, trims each comma-separated entry before splitting it on the colon, and falls back to "String" when no type is given. It then passes the raw type text to SqlType. FillDefined now builds its columns from clsTDataTable(Of DataRow)(name, define).Columns, so I want SqlColumns to use that same constructor. Each entry becomes the column's ColumnName plus col.DataType.Name. That yields "String", "Double", "Decimal" and so on, which is the same vocabulary SqlType already takes. I use this rather than keeping a second parser, because one parser means whitespace, missing types or odd type names are settled in a single place. I still need to confirm that clsTDataTable trims names and defaults an untyped column to String the way the old code did. The empty table name is fine because only the columns are read.

In CreateOrAlterTable I also drop the lstTables.Add after creating a table. Before that, I need to check whether any caller reuses the set after this call. If a definition list could name the same table twice, the second pass would try to create it again. A test should check that SqlColumns returns the same name and type pairs as before for the existing Define strings, including entries with spaces and entries with no type.